The lottery show-time and character-selection pages still use placeholder local names like `num` and `num2`. These make the smoke-timing and item-tagging logic hard to follow. I want them renamed to say what they hold: the smoke duration, and the running index given to each item. Behaviour must stay exactly the same. The goal is only to make the code easier to maintain.

In LuckDrawShowTimePage, `num` starts at One_Item_Smoke_Duration and switches to Ten_Item_Smoke_Duration when mList.Count is at least Ten_Item_Icon_Cnt. `num2` is that value divided by mList.Count. It is used only as the repeat interval for InvokeRepeating("ThrowItem", 1f, …), and Animation2 is started with 1f plus the duration. I'll rename `num` to `smokeDuration`. `num2` is single-use, so I'll put the division inline in the InvokeRepeating call. In SelectCharacterToDrawPage, `num` is a counter that goes up once per DropElem and is written into itemScript.Tag, so `itemIdx` fits.

This is a rename plus inlining `num2`. The threshold comparison, the 1f delay and the values passed on stay as they are. The division by mList.Count was already there before, so putting it inline neither adds nor removes the empty-list case; probably worth a separate look at whether InitList can ever leave mList empty. The `flag` in LuckDrawPage.InitLottery, which I'm renaming `noLottery`, is the same kind of cleanup. No other code depends on these local names. A behaviour check only needs to confirm the same ThrowItem interval and Animation2 delay for one-item and ten-item draws, and Tags from 0 upward in DropElemList order.